Several tests check that values go out with a decimal point even under a culture that uses a decimal comma. Each of them swaps the current culture by hand and restores it in its own try/finally. This repeats the same boilerplate many times. One shared way to run code under a given culture is wanted, so these tests stay short and consistent.

Today tests such as WriteAOSendsAPointInAnyCulture, AlarmLimitIsSentWithAPointInAnyCulture, LinearMapIsSentWithAPointInAnyCulture and several DL30x/SC tests each save CultureInfo.CurrentCulture and set it to de-DE. Each one runs its assertions and restores the culture in a finally block. Some spell out System.Globalization in full, others import it. The Stand test helper already has a static helper that temporarily attaches a trace listener, runs an action and cleans up in finally, so a sibling static method on Stand is the natural home. I'm adding one that takes a culture name and an Action.

The restore has to happen in finally so that a failing assertion can't leak de-DE into other tests. Callers that capture ref locals like ai or hum still work through a lambda, because those are ordinary locals. Only s.p is passed by ref as a field. The tests change to call Stand.InCulture("de-DE", ...). Where a file no longer needs the import, I drop using System.Globalization. Their expectations stay exactly the same.